The quarterly tax forms screen still uses the old window lifecycle hooks, LoadWindow and CanCloseWindow. A second, thinner pair of load and close handlers also exists for the same view model. The screen's full load should run through the current base view model lifecycle, and its close logic should live in one place so closing and reopening behaves predictably.

Today QuarterlyTaxFormsViewModel has two lifecycle paths across its partial files. One is the full LoadWindow, which attaches PropertyChanged, configures the tables, and loads the quarter list, employees, deductions and Michigan settings. The other is a separate OnLoadedAsync that only fills QtrYearList, plus an OnClosingAsync that returns false when PreparingOnClosing is false and otherwise defers to ClosingCancelCheck on CurrentItem. Those two hooks are probably the ones GaltezaBaseViewModel actually drives, so the full load may never run. I will rename the full versions to OnLoadedAsync(object?) and OnClosingAsync, and delete the thin overrides and the duplicated observable properties and commands in the other partial file.

The base load takes a non-null argument, so I pass passed with a null-forgiving operator. Whether the base close still applies the PreparingOnClosing and ClosingCancelCheck behaviour needs a look. The PropertyChanged handler must be detached only when the base allows the close. A test should check three things: load followed by an allowed close detaches the handler; a refused close leaves it attached; and a second load after a close does not raise the handler twice.